Several tests in the BluOs test suite reach the library's album list by repeating the same connect-and-navigate steps. They do not all wait for the list to finish loading before going on. A change to how the album list is reached would have to be made in each copy. I want one shared way on the test rig to get into the album list that always waits until the list is loaded, and these tests should use it.

Three tests each call rig.Connect(), press MAINLISTITEMSELECT at index 1, wait for MAINLISTTITLE to read "Library", then press MAINLISTITEMSELECT at index 1 again. Only the play-all test then waits for MAINLISTITEMTEXT1[1] to read "Album 1" before acting. The context-menu test goes straight to waiting on MAINLISTITEMCONTEXTMENUVISIBILITY[2], and the paging test goes straight to LISTNEXTBUTTONVISIBILITY. Those later waits probably still pass most of the time. Still, the tests don't agree on when the album list counts as ready, and the same four or five lines are copied in each one.

I'll add a method on ModuleRig next to Connect that runs the full sequence and ends with the "Album 1" wait. Then each test calls that one method. I'm putting the final wait inside the helper, not leaving it to each caller, so every test starts from the same point: the first page is loaded. For the two tests that didn't wait before, the extra wait comes before their own waits. It should only slow them slightly, since the play-all test already relies on "Album 1" being the first entry. The paging test then goes on to expect "Album 51" after LISTNEXT, which still fits. I should check whether other tests in the project open the album list the same way and move them to the helper too. No new assertion is needed. The existing tests should pass unchanged, which shows the helper reaches the same state.